When a table cell holds a protective device, there is no convenient way to pick one from the fuse catalogue. The user cannot choose the device type, name, characteristic, rated current and, for an RCD, rated residual current from what the catalogue actually contains. We want a picker that opens just under the cell being edited. It should offer only the device types the column allows, start from the device already in the cell, and keep that device's disconnection time. Cancelling must leave the cell as it was. This cuts down typing errors and keeps entries consistent with the catalogue.

The catalogue class already talks to SQLite through a held connection. It has an add path, AddFuse, which logs through Logger.WriteError when it fails. It offers no way to read back what a picker needs: the distinct device names for a type, the characteristics of a name, and the rated currents for which trip currents exist. The dialog I am building, frmFuses, asks the catalogue for these values so that it does not hold SQL itself. That is why the queries belong in this class, next to the connection, and not in the form.

I need three small queries. Device names are selected from Fuses filtered by FUS_Typ, distinct and sorted, so each name appears once. The characteristics for a name and type are ordered by FUSk_1_ID, which probably matches the order in which they were added. Rated currents come from FusesIa by FIA_Characteristic, distinct and ascending. All three read only the first column, so a helper, ReadStrings, runs the reader, converts each value with the invariant culture and disposes the command. The rated currents are then parsed back as decimal with the invariant culture. That keeps the locale's decimal separator from corrupting values such as 0.5 A. Parameters are typed, Int64 for the enum cast and String for the names, matching how I expect the columns to be declared, though AddFuse's parameters are worth a check. A characteristic with no trip currents, such as an RCD's, gives an empty list. The form covers that case with its own fixed RCD currents.

Fuse_SelectFuse is the single entry point for callers in the tables. It takes the current Fuse, an owner window, the screen rectangle of the cell, and the two flags rcd and overcurrent. It builds the form, shows it modally, disposes the form, and then returns WybranyBezpiecznik on OK or null on cancel. When the owner is null it falls back to Program.mainForm, so a caller without a window handle still gets a properly parented dialog. The form keeps the disconnection time of the starting device, so callers do not lose it on a pick. This method needs System.Drawing for Rectangle and System.Windows.Forms for the window and dialog types.

Edge cases to watch. current may be null, and the form has to tolerate that. If both flags are false, the form's type list is empty and WybranyTyp would throw. Callers should never pass that combination, and that should be checked. ReadStrings does not catch exceptions, unlike AddFuse. A failed query therefore reaches the caller, and the command is not disposed on that path. I accept this for now but should think about a try/finally. The grid code that opens the picker for device cells still has to call Fuse_SelectFuse with the cell's screen rectangle.

Tests should pin down the following. GetFuseNames returns each name once, sorted, and only for the requested type. GetCharacteristics keeps insertion order. GetRatedCurrents parses correctly under a culture that uses a comma decimal separator, and returns an empty list for an unknown characteristic. Fuse_SelectFuse returns null when the dialog is cancelled.